The leaderboard code hard-codes its sizes. The ten-row top board and the five entries shown around the current player are written as bare literals in several classes and in the UI loader. Changing how many entries we fetch or display means hunting down every literal and keeping them all in step, or rows go missing and indexing breaks. The row counts should come from one shared definition that sits next to the PlayFab fetching logic.

Right now ItemTableLeaderboard builds exactly 10 placeholder rows. LeaderboardController copies 10 entries from desLeaderboard, adds 5 from desLeaderboardAroundUser when the player is outside the top and has a positive score, and then walks 10 items of the list. LoadLeaderboard sets listTableLeaderboard.amount to 10 and loops 10 times to hide rows and then fill them. None of these loops checks bounds. They only work because the literals match each other and match what PlayFab returns. If one literal changes on its own, something throws an out-of-range error or leaves rows unfilled.

I'm replacing the literals with PlayFabController.LEADERBOARD_NUM and LEADERBOARD_AROUND_NUM. I'm defining them in PlayFabController because that is where the request sizes probably come from, so the counts we fetch and the counts we display come from one place. I could instead derive each count from the list lengths, but the UI pool size and the placeholder count must be fixed before any data arrives. Constants also keep these files consistent with each other. The requests in PlayFabController still need a look so they use the same constants. The existing comments that say "ten" and "5" become stale and should be reworded. A test should check that with a full response, the table and UI each hold exactly LEADERBOARD_NUM rows and the around-user path adds LEADERBOARD_AROUND_NUM entries without indexing past the source lists.